When the scene that holds the GOG manager loads again, the second copy is meant to quietly remove itself. Instead it disrupts the live manager: Galaxy gets initialized a second time and achievements stop unlocking. The copy should leave the running session alone.

In Awake, a GOGManager that finds `instance` already set calls Destroy on its own GameObject and returns. Destroy is deferred to the end of the frame, though, so Unity still runs the copy's OnEnable right after Awake, and later its OnDisable as it goes away. OnEnable calls Init, which logs "[GOG] Initializing GalaxyPeer instance..." again. OnDisable calls ListenersDispose and tears down the stats controller listeners that StartFeatures created. Those listeners belong to the live manager, so stat updates no longer unlock achievements. I could switch to DestroyImmediate inside Awake, but that is risky there. Simpler: guard OnEnable and OnDisable to return early when `instance` is set and is not `this`. The first manager, and the live one when it is itself disabled, still run the full path. I'll also extend the comment in Awake to explain why the guard is needed.

There is a similar issue in the Epic wrapper. Its `Instance` getter creates a new EpicManager on every read without storing it, so it should assign `instance` on first creation.

The test should add a second GOGManager after sign-in and step the engine so the deferred Destroy completes. It should then assert that the init log appears exactly once. Finally, it should set PhotosTaken to 5, process Galaxy data, and check that ACH_PAPARAZZO still unlocks.